The translation tests for a broken ladder cover only two faults: an open circuit in a rung and a missing END2. Nothing checks what happens when a program has more than one END1. Translation for every board family (A, B and B58) should reject such a program with error code -14, report where the fault is, and write no code file. Without a test, a regression here could pass unnoticed and let a malformed program through.

The `Ladder` helper builds two rungs. The first is followed by an END1 row (type 13 in column 0) and a spare row from `Row(2)`. Then come the second rung, END2 and the editor's empty last row. The `broken` argument can open a gap in the first rung ("open") or leave out END2 ("noEnd2"). `BrokenLadderGivesErrorCode` runs each broken ladder through `Translate` for families A, B and B58. It checks the returned code, row, column and a check value, and that no code file is written.

The simplest way to get a second END1 is to reuse the spare row that already follows the first one. I'll build it as a local, set its column-0 type to 13 only when `broken` is "twoEnd1", and add it where the plain `Row(2)` used to go. This keeps the row count and layout the same for every other case, so the existing inline data still holds. I'll also update the helper's comment and the theory's comment so they list the new variant and the -14 meaning.

The test should fix the code -14 for all three families, plus the position and check value that translation reports. I expect row 7, column 0 and check -1054, probably following the same code-to-check pattern as -11 and -1051. The row number depends on how `Rung` lays out its rows, so it probably needs a look against the translator's row counting. The existing assertion that no code file is written applies here too.